Managed code cannot call the scanner listener callbacks (ScanDeviceAttached, ScanDeviceCountChanged, ScanDeviceDetached, ScanDeviceInitProgress, ScanDeviceOpenComplete, ScanDevicePermissionGranted) on a listener that lives on the Java side. The binding's wrapper for Java-side IBScanListener objects only routes calls from Java into C#. It does not provide the interface methods that pass a C# call on to the Java object, so the wrapper does not fully implement the interface and the binding library is incomplete. Each of these calls, made from C# on a Java-backed listener, should reach the Java method with its arguments intact.

The invoker class for `IBScanListener` currently holds, for each of the six callbacks, three things: a static delegate, a lazily built handler getter, and a static `n_*` method. The `n_*` method resolves the managed `__this` through `GetObject` with `DoNotTransfer` and calls the interface member on it. That covers only the Java-to-managed direction. The class also declares a per-method `IntPtr id_*` field, but nothing ever fills or reads it. When C# code holds a listener that is really a Java object and calls, say, `ScanDeviceDetached`, there is no method to receive the call. Since the invoker is registered as the implementation type for the interface, it probably fails to compile or fails to satisfy the interface.

The fix is one public method per interface member, each with exactly the signature the interface declares: `(int)`, `(int)`, `(int)`, `(int, int)`, `(int, IBScanDevice, IBScanException)` and `(int, bool)`. Each method forwards its call to the wrapped Java object. Each first checks its `id_*` field and, if it is `IntPtr.Zero`, fills it with `JNIEnv.GetMethodID` against `class_ref`. The name and JNI signature passed there must match the interface's `Register` attributes character for character, for example `"(ILcom/quarobex/ibscanultimate/IBScanDevice;Lcom/quarobex/ibscanultimate/IBScanException;)V"` and `"(IZ)V"`. Next the method fills a `stackalloc` `JValue` array sized to the argument count and calls `JNIEnv.CallVoidMethod`. The target is the handle of `this` cast to `Java.Lang.Object`. Every method returns void, so no return value needs marshalling.

I am deliberately not using the `ThresholdType`/`CallNonvirtual*` split that the image-data class uses for its virtual methods. That split exists so managed subclasses can override a Java class method and still reach the base implementation. An interface invoker always wraps a concrete Java object and has no Java base to reach, so a plain virtual `CallVoidMethod` is the right dispatch. For the same reason the new methods are neither virtual nor marked with `Register`. The interface already carries the registration attributes, and repeating them here would add nothing.

A few details need care. The method-ID fields are instance fields rather than static ones, so every invoker instance looks up its own IDs. That costs a little but is correct, and I will keep the existing field shape and not restructure it. The open-complete callback passes two object references, and the device or exception may well be null. I still need to confirm that constructing a `JValue` from a null `IJavaObject` yields a null reference and does not throw. The `bool` parameter has to go through the boolean `JValue` constructor so that Java receives a `Z`. No string arguments appear, so no local references have to be created or deleted, and a try/finally block is unnecessary.

The interface declaration and the companion device-listener interface and invoker are being written alongside this class. Their handler names and assembly qualifiers (`FingerPrintLibraries`) have to line up with the getters in this class. I will check that the device-listener invoker gets the same forwarding methods and that `class_ref` is initialised for this invoker.

A test should take a Java-implemented listener, wrap it through `GetObject<IBScanListener>`, and call each of the six methods from C#. It should then confirm that the Java side receives the same integers, the right boolean value, and the right object identities, null included. It should also confirm that repeated calls reuse the cached method ID and do not fail the lookup.